Three small gaps in the agent service need fixing. When a client's websocket handshake carries a login token that isn't in the session table, the server logs an error and stops handling it, but the socket is left open and the client hangs. Reloading the app settings does not pick up a changed notify timeout, so that value can't be tuned without a restart. The per-message websocket debug line should carry its tag properly.

In the websocket handler, op 0 looks the token up in t_login_session. If no rows come back, it logs "token[...] not exist." and returns, but nothing closes the socket, so the client never learns it was refused. I'll close the socket with WebSocketCloseStatus.InvalidMessageType before returning. That is the status I expect the other refusal paths use too, so a test can treat them alike, though I still need to check. The close can be fire-and-forget because we return right after. A test should open a socket with an unknown token and assert that it gets closed instead of waiting forever.

ReloadAppSetting reloads AgentService.cfg, but it only copies disconnectTimout. NotifyTimeout keeps whatever value it had before. I'll also assign cfg.notifyTimeout to ClientOverHttp.NotifyTimeout so a reload applies both. The comment that describes the current gap goes away. For the "msg:" log line I'll switch to Log.DebugTag. The call passes "WEBSOCKET" as a tag and then the message, which looks like the tag-taking overload, while Log.Debug elsewhere is called with a format and arguments. I still need to confirm that DebugTag has the signature I expect. A test for the reload should change notifyTimeout in the config, trigger a reload, and check that the new value takes effect.